When a story level is finished slower than its third time, the end menu still shows the stars saved from an earlier run instead of none. A slow run should show no stars, while the best star count kept for the level stays as it was.

In the end-of-level menu, the star branches set numStars_ for the level to 1, 2 or 3 when finalGameTime is at or under time1, time2 or time3. Past time3 nothing is written, and the comment says this is on purpose so an earlier rank stays. The value is then read back with a default of 4, so a slow run picks up the previous run's rank and shows its stars. The fix is an else branch that stores 4, the value that already means no stars. I won't just skip the read-back for slow runs, because the per-run key should reflect this run alone.

The top count, topNumStars_, probably lives in separate logic that keeps the best and must not drop. The test starts from a profile with numStars_StoryLevel1 at 1 and topNumStars_StoryLevel1 at 3, finishes in the twenties, and checks that FinalTime reads 0:2x.xx, that no Star text mesh appears, and that the top count is still 3.